The WinForms designer code sets the edit type on pTextBox controls through several different qualifiers: pComponents.TEditType, pCommon.TEditType and Enums.TEditType. Toolbar images also come from Utils.ResourceFunctions. These forms should build against one consistent location for the edit-type enum and the image resources, so the designer files compile and stay uniform.

Right now this form's InitializeComponent sets tbText, tbInt and tbFloat through pComponents.TEditType (etText, etInteger, etFloat). Other forms reach the same enum through pCommon.TEditType or Enums.TEditType. The enum is probably being moved or consolidated, so those qualified paths will stop resolving or will point at different types. One option is to repoint every reference at a single new fully qualified namespace. I would rather use the bare name TEditType and let a using directive or the enclosing namespace ima resolve it. That keeps the designer lines short and keeps them stable if the enum moves again. Where the enum ends up is still to be checked.

The same cleanup touches every form that sets pType. In a toolbar form, image references move from global::Utils.ResourceFunctions to global::ima.Properties.Resources, so the project's own Resources need document_add, Edit_new, document_delete, Refresh and Printer. The real test is a clean build with no ambiguous or missing TEditType. After that, open a form in the designer and confirm the integer and float boxes still validate as before.